Logins are currently shared by every visitor. When one person signs in or registers, the site treats every other visitor as that person. Visiting the login page logs everyone out, and the tests have to make an extra visit just to undo this. Passwords are kept exactly as typed. The profile picture upload accepts any file over 40 bytes and does not enforce the intended 40 KB limit. It also runs for a visitor whose session has ended.

Each visitor should have their own login, passwords should no longer be stored as typed, and the upload rules should hold. The member tests should pin all of this down.

Today the admin login handler and the registration handler both put the user name in `Application["username"]`. That value lives once for the whole site, not once per visitor. The member tests work around it. `MasterLogin`, the login test and the profile test each open `/Login.aspx` before doing anything. The comment says it plainly: registering left the member logged in, and this visit logs out. The visit is a symptom. A fresh browser should never inherit someone else's login.

Both handlers now move to `Session["username"]`, so the workaround visits can go. I also want a test that fails if the state ever becomes shared again. In the login test, after member `b` signs in, a brand-new browser opens `/Login.aspx` and stays on that path. Then `b` opens `/Default.aspx` and must still show "خروج/" with its user name. The admin login test gets the same kind of check: after landing on `/Admin/Admin.aspx`, the home page must show the admin's logout link. That proves the admin login now reaches the member session too.

For passwords, registration, the login check and the profile password change all go through `PasswordHash.Hash` and `PasswordHash.Verify` instead of comparing text directly. The admin login query also becomes parameterised and reads the stored password to verify it. No page shows the stored value, so the tests need to read the database file. `PublicTests` already opens a raw Sqlite connection for an insert. I'd rather put that in one small `Database.Scalar` helper with `$0`, `$1` parameters and reuse it in both places. The assertions check that the stored password is not "pass1" after registering and not "pass2" after a change. Logging in again with "pass2" through `MasterLogin` shows that verification still works end to end.

The upload checks in the profile page and the admin banner page read `ContentLength > 40`. That accepts every file over 40 bytes and rejects only tiny ones, which is backwards for the intended limit. Both become `<= 40 * 1024`. The extension is now taken with `Path.GetExtension` instead of `Substring` on `LastIndexOf(".")`, which would throw on a name with no dot. At the boundary, exactly 40 × 1024 bytes is allowed, so the test posts 40 × 1024 + 1 zero bytes and expects the message starting "حجم فایل انتخابی از 40". The upload handler also runs without checking for a session. It now redirects to `~/Login.aspx` when `Session["username"]` is null.

Testing the expired-session case needs a way to drop cookies. The `Browser` keeps its `CookieContainer` in a field and gains `EndSession`, which marks every cookie expired. The profile test then posts the picture again and expects to end up on `/Login.aspx`. The registration test also registers with the email "no address" and expects "خطا در ارسال ایمیل فعالسازی". The handling behind that message is outside this file and still needs a look to confirm it reports the failure, rather than leaving a half-registered user.

Other fixes travel with this. The news page takes the category id from `DropDownList1` only up to the first space, so two-digit ids such as 12 work. Visit counters count once per visit, and `PublicTests` now expects "بازدید: 1" and a stored visit of 2 after two opens. Those belong to the public tests. Here, the member tests should pin per-visitor logins, stored passwords that differ from what was typed, the 40 KB boundary, and the redirect for an ended session.